When a measurement is mapped to its Protocol Buffers message, its matched assets get lost, even though classifications and samples come through. The wire message should carry the measurement's matched assets so that receivers see the complete measurement.

The measurement map in MeasuringMapping sets MeasurementTime through ToTimestamp. It fills the repeated fields in AfterMap steps that call Map for Classifications and Samples. MatchedAssets has no such step. The protobuf repeated field probably exposes only a getter, so AutoMapper cannot assign it and it stays empty. The fix I'll make is another AfterMap that maps src.MatchedAssets into dest.MatchedAssets, the same way the other two collections are handled. That needs an element map for the matched asset type, and the class comment warns that a new nested type needs a map in both halves. I still have to check whether that map exists and write the reverse direction if it doesn't.

I'm also making MeasuringMapping and MessagingMapping partial so each can have its own MapCollections helper. That helper maps a member from the source member of the same name. I'll keep the AfterMap form here for consistency with the neighbouring fields. A round-trip test should check that the assets keep their count and order, that an empty list maps to an empty repeated field, and that the other fields are still mapped.